This part of the PoloController partial is hard to read. It has stray blank lines at the start and end of blocks. Some temporaries exist only to be copied into another variable on the next line. Terse names like hand and tok hide what they are. One comment in the maintenance lookup gives the wrong count of the lookups above it that use the _Dorlelio prefix.

I want the code tidied so it reads cleanly and the comment is accurate. Nothing the controller does may change: the same settings, claim values and tenant lookups must come back, and the same exceptions must be thrown.

The settings builder filters `_config.conf` by an exact match on `azienda == ten`. It stores the result in `listaescludi` and then assigns it to `lista`. That name suggests an exclusion list, which this is not, and the extra step adds nothing. `getClaimValueByToken` creates a `JwtSecurityTokenHandler` named `hand` and reads the token into `tok`. It then takes the first matching claim into `composite` before copying it to `ret`. Neither function needs its intermediate variable, and the short names make a reader stop to work out what they hold.

I'll assign the query result straight to `lista` and the claim value straight to `ret`. I'll rename the handler to `handler` and the parsed token to `jwt`. This keeps each method's structure: the null check on the parsed token stays, and so do the early `string.Empty` default and the single return. I'm choosing local renames over a larger reshaping, such as turning the claim lookup into an expression-bodied method. The existing comments about `First` throwing on a missing claim and the first value winning on duplicates still describe the code exactly, and I want them to stay true word for word.

The comment in the maintenance switch says the lookups above the DORLELIO00 case use `_Dorlelio`, but the number it gives does not match the cases above it. By my count there are four, so the comment should say four. A wrong count in a comment about prefix casing is exactly what misleads someone adding a new tenant. Everything else is whitespace. I'll remove blank lines directly after opening braces and before closing braces, the run of empty lines between the closures method and the maintenance method's summary, and one of the two empty lines before the first case label in the sto_rapp switch. No case label, context field or break changes.

The edge cases are the ones already in play, and they must behave as before. A company code that differs only by whitespace or case still finds no row. Duplicate rows still overwrite one another in order. A token lacking the requested claim still makes `First` throw rather than return empty. Because only local names change, no caller and no other partial of the controller should need touching. I'll still build the whole project to confirm nothing else referred to these locals.

A test should lock in that behaviour. For `getClaimValueByToken`, a token carrying the claim returns its value, one with the claim twice returns the first, and one without it throws. For the settings builder, an exact company match yields the trimmed fields and the documented flag defaults, and a non-matching code yields the no-row result. The tenant switches should map the same codes to the same context properties as today.